Clicking a history button again while a history request is still loading is meant to be ignored. Today the ignored click seems to clear the "busy" state, so a later click can start a second overlapping request. Repeat clicks should leave the running request in charge.

Both LoadAndRenderHistory and the branch in the handler that checks _cz.CjUid test the shared _loading flag and set it, but they do this inside the try block. The cleanup for that try probably resets _loading to false, and in the second method probably also hides LoadingWindow.Current. If so, an early return for "already loading" still runs that cleanup. The ignored call then marks the request as finished while the first request is still awaiting, and it may close its loading window. The next click passes the guard and runs at the same time. I need to confirm what the finally blocks do.

The fix is to do the check and set _loading = true just before try in both places. A call that returns early then never reaches the cleanup, and only the call that set the flag clears it. Setting the flag before try is fine because nothing between the set and the try can throw. A test should start one request, trigger a second call while the first is pending, and check three things: _loading stays true, the loading window stays open, and only one request is sent.